The grid setup in the settings form uses local variable names that don't match what they hold. The Type column of the integrations grid is stored in a variable called columnPath, and its DestinationPath column in one called columnName. The FTP profile grid uses the generic names column and column2. Anyone reading or editing the column widths has to work out which variable is which column. The names should say which column each one is, and the grids should look and behave exactly as they do now.

Today the form sets up two grids. For the integrations grid it adds a text column bound to Integration.Type with width 150 and keeps it in columnPath. It then adds one bound to DestinationPath with width 200 and keeps it in columnName. For ftpProfilesGrid it adds Name at 150 and Host at 200, kept in column and column2. The names are swapped or meaningless, which invites mistakes when someone later adjusts a width. For example, someone who wants to widen the path column would change columnPath and widen Type instead.

I'll rename each local after the property it binds: columnType and columnDestinationPath for the integrations grid, columnName and columnHost for the FTP grid. Reusing columnName for the FTP Name column works because the old columnName goes away in the same method, so the scopes don't clash. I considered dropping the locals and setting Width inline on the Add result, but keeping the variables means the change stays a pure rename and is easy to review. The bindings, header resources, widths and order stay exactly as they are. So do the Allow* flags, ShowToolbar and the RefreshIntegrations and RefreshFTPProfiles calls.

I'm doing the same cleanup in a few sibling spots. The attribute-joining setter's cds list becomes attributeNames. The XML formatter's formattedStringWriter, which is really a StreamWriter, becomes streamWriter. In the rule editor I'll also drop the redundant cast through object when unboxing ruleAttribute.Value and update its comment to match. There is no behaviour to test beyond the project still compiling. A quick check that both grids show the same columns at the same widths is enough.